In the front-end container, asking for the forgot-password mail service or the account-creation mail service by its concrete class fails, because neither is registered under that type. The components that depend on these classes need them to resolve so that the mail flows work.

Today `EmailingModule.Load` registers `UserForgotPasswordMailService` only as `IUserForgotPasswordMailService`. Autofac therefore exposes it under the interface alone, and resolving the class itself throws a not-registered error. `AccountCreationMailService` has no registration here at all. The variants built by the factory, `AccountCreationByFinalUserMailService` and `AccountCreationByAnotherUserMailService`, are registered only against their own interfaces. The consumers I am wiring up probably take these classes directly, so I register both types as themselves with the default per-resolve lifetime. The registrations for the other mail services and the factory stay as they are.

Registering `UserForgotPasswordMailService` as itself means it is no longer exposed as `IUserForgotPasswordMailService`. Any remaining constructor that asks for that interface would then fail to resolve. I need to find those callers and move them to the class, or add an `.AsSelf()` alongside the interface. I also need to check that `AccountCreationMailService` is concrete and that all of its constructor dependencies are registered. A test should build the container and resolve both classes plus every component that consumes them.